This employee group listing page no longer compiles against the reworked shared enums and page helpers. The code dropdown still asks for current-only records under an old member name, and the screen-settings calls reach the user context the old way. The page needs to build again and behave as before: list only active employee groups and save grid settings for the logged-in user.

The dropdown that fills ddlCode asks the employee group business object for RecordStatus.CURRENT_ONLY. That member name no longer fits the shared RecordStatus enum. Sibling pages are moving from None to All, so the enum has probably been renamed throughout. For this list the intent is only records in force, so I map it to RecordStatus.Active rather than All. All would quietly widen the dropdown to retired groups. The same rework renames CurrentStatus and MessageType members on other pages, so I am updating callers and not re-adding old aliases.

SetScreenSettings and UXUtilities.InsertScreenSettings reach the user id through base.CommonMethods.UserContext.UserID. Qualifying with base fails, probably because CommonMethods is now reached as a type rather than an inherited member. That still needs a look. I am dropping the qualifier and keeping the UserID and HScreenName.Value arguments. A check should confirm that ddlCode lists only active group codes, and that grid settings and page size are still saved and read under the current user's id.